In the CADPointView class, several For loops declare their counter implicitly ("For i = ..."). So the counter's type comes from inference or from any variable named i that happens to be in scope, not from the code itself. That is fragile under stricter compiler options and can lead to shadowing or an unexpected type. We want each of these loop counters stated plainly as an integer local to its loop. Behaviour must stay exactly the same: same iteration ranges, same step, same hit counts.

Five loops in CADPointView write "For i = ..." without a type. One reverses CadPointViewList by walking from Count - 1 down to 0 with Step -1. Three loop from 1 to NumberOfHits + 1 while calling CAD.CADIntersectLine or building "PreDist_" points. One loop runs from 1 To 1 and, as its comment says, runs exactly once. With Option Infer on, the counter's type comes from the bounds. If a variable named i already exists in the enclosing scope, the loop would reuse it instead of creating a new local. Either way the reader cannot tell which case applies. I want each counter declared in its own loop as Integer.

The simplest fix is to write "As Integer" on each For statement. That is better than a Dim i further up, which would widen the variable's scope. I keep every bound and step unchanged, including the 1 To 1 loop. Its body presumably relies on Exit For or a similar construct, and restructuring it is a separate concern. The bounds are Integer-valued (Count - 1, NumberOfHits + 1), so the declared type matches what inference most likely produced. One uncertainty needs a look: whether an outer i is declared in any of these methods. If one exists, the explicit declaration would probably fail to compile, because a loop control variable cannot shadow a local in the enclosing block. So I check each method's locals first.

Behaviour should not change. A test should confirm that reversing a list gives the same order as before, including for an empty list. It should also check that the hit loops still make NumberOfHits + 1 passes and still produce the same ids from sId & i, for example "PreDist_x1".